In the Seerr status service, the LiteDB collection field is named `_status`. The class also keeps `_statusCache` and, in places, uses `item` and `record` variables that hold status data, so `_status` reads like a single status value or flag, not the persisted collection of `StatusRecord` documents. That slows anyone reading or changing the persistence code, such as the upsert, delete and clear paths. The field should get a name that says plainly it is the stored collection of status records. Behaviour, the collection name in the database and stored data must stay exactly the same.

Right now the class holds an `ILiteCollection<StatusRecord>` in a field called `_status`. It is fetched from the `statusItems` collection, given a unique index on `Id`, and used wherever the service touches the database: the JSON migration upserts, loading into `_statusCache` through `FindAll`, the single-item upsert, deleting one item by id, `DeleteAll`, and the bulk removal loop over `toRemove`. Each write sits inside `_db.BeginTrans()`/`_db.Commit()` under `_dbLock`. The trouble is only in the name. Next to `_statusCache`, a bare `_status` hides that it is the durable store, and it is easy to mix up with a status value when reading.

I'm renaming the field to `_statusRecords`. It matches the element type `StatusRecord` and sets the persisted collection apart from the in-memory cache. A name like `_statusItems` would echo the database collection string, but "items" clashes with `SeerrItemInfo` in the cache. `_statusCollection` is clear too, but wordier than it needs to be. This is purely a field rename. The string passed to `GetCollection` stays `"statusItems"`, so existing database files and their indexes are unaffected. The connection string, the locking and the transaction handling don't change either.

Every use of the field has to change with it: the constructor assignment, the `EnsureIndex` call, the migration upsert, the `FindAll` during load, the single upsert, the single delete, `DeleteAll`, and the bulk delete loop. The field is private, so nothing outside the class can refer to it. The compiler will catch any reference I miss, so one clean build is enough to confirm the rename is complete. No new test is needed. Any existing tests that exercise add, remove, clear and reload still pin the behaviour, and they should pass unchanged. It would also be worth checking that data reloads from an existing database file after the rename, which shows the collection name itself was left untouched.